In the Swing designer, list strings, table columns, menus and menu items all come out as one generic "menu" kind, so they are treated and drawn wrongly. Each should get the kind that matches what it is, so the surface and renderer handle it properly.

Right now the local Cell helper builds every child entry with DesignControlKind.Menu. Per its own comment, that covers both a TableColumn carrying the column's title and a ListItem carrying a JList string. The type map also sends JMenu and JMenuItem to Menu. The kind enum is being reworked so that designer-specific names become aliases: Menu becomes the same value as MenuBar, and MenuItem the same as BarItem. After that, leaving these entries as Menu would make every list string, every table column and every dropdown read as a whole menu bar.

Cell already receives its type string, so I can pick the kind from it: ListItem when the type is "ListItem", otherwise Column. ListItem and Column stay distinct values in the reworked enum. JMenu and JMenuItem should map to MenuItem, which matches how the FXML Menu is being handled.

The probable test is to load a small Swing form with a JList, a table and a menu. It should check that the list's children are ListItem, the columns are Column, and the menu entries compare equal to MenuItem.